The Professional Improvements form does nothing useful today. Opening it fails, and both of its repair actions, the General repairs and the repairs on comments and tracked changes, stop with a "not implemented" error. Users need the form to load with its repair choices and with the styles and fonts the document actually uses. The General repairs should restyle text by style or by font, or reset text in fonts that are not installed. The comment repairs should work on comments and tracked changes. When a repair cannot run, the form should give a clear message instead of crashing.

Right now `frmProImprove_Load`, `Default_Formats` and `If_specified_fonts_not_exist` each just throw `NotImplementedException`. The form falls over on load, and neither repair path can be reached. The helpers in other files, `ProRevision`, which feeds this form, and the bookmark module, are being filled in at the same time. So this form has to do its own share against the same document objects.

On load I fill `ComboBox_General` with the three general repairs and `ComboBox_DF` with the six comment and revision repairs. `ComboBox1` gets the distinct paragraph style names in use, `ComboBox3` the distinct font names found word by word, and `ComboBox2` every style in the document, since that is the replacement list. A word with mixed fonts reports an empty `Font.Name`, so I skip empty names to keep a blank entry out of the list. The form then starts with `RadioButton1` checked and the three style and font boxes disabled. The target range is the whole document (`ARG_TargetCopyRng = ARG_Document.Range`) and the message shows `ProfessionalImprovements_OK`.

For `Default_Formats`, items 0 and 1 are the same operation with a different search criterion. I use Word's own Find and Replace with formatting, searching by `.Style` or `.Font.Name` and replacing with `ComboBox2`'s style, instead of looping over paragraphs myself. Find is fast and exact about what matches. I run it on `ARG_TargetCopyRng.Duplicate` because Find moves its range, and I don't want the stored target range collapsed. `wdFindStop` keeps the replacement inside the target. Item 2 can't be done with Find, because "not installed" isn't a format attribute. So I collect the installed family names from `InstalledFontCollection` and call `Font.Reset()` on each word whose font is not among them. Before items 0 and 1 I refuse if the replacement style or the relevant source box is empty. Any COM failure, such as a style name Word rejects, is caught and reported instead of thrown.

In `If_specified_fonts_not_exist`, item 5 turns tracked changes into comments. It refuses when the range has no revisions, and otherwise hands the work to `ProRevCollection` through `ExpandRevisions`, `CreateComments` and `closeOut`. I still need to check that those members behave as the name suggests. `ProRevision` keeps only insertions and deletions, so formatting revisions won't produce comments. Items 0 to 4 refuse when there are no comments in the range. They then delete, anonymise (author and initial cleared), reset the comment font, or highlight the commented text yellow. Item 4 appends the comment text in brackets after the scope and then deletes the comment. Items 0 and 4 delete while looping, so I take a snapshot with `Cast(Of Word.Comment).ToList()` first rather than walking the live collection.

All refusals go through one small `Refused` helper. It writes the message into `MsgText` in red and returns False, which keeps the early exits to one line each.

Tests should check several things. A style replacement must touch only text inside the target range. A font replacement must apply the chosen style to text in that font. An uninstalled font must be reset while installed fonts stay as they are. With several comments, deleting all of them, and turning all of them into text, must process each one exactly once. A range without comments or without revisions must produce the right message and change nothing. Load must list each style and font only once and leave out empty font names.